When the player quits partway through a school year and enters the game again, that year's pending school events do not come back. These are the middle exam, the art-path offer and the art exam. Such a resumed life can lose an exam or a choice it was owed. On entering the game, the events of the current year that are not done yet should come up again.

Today CheckUnHandledBehavior re-raises each answer behavior of the current life that is still triggered, so those dialogs reappear when the game is entered. School events sit outside that path. LifeYearSystem.SchoolEvents is private and runs only when the year turns, so an exam skipped by quitting never returns. I am making SchoolEvents public and giving it an "again" mode. The middle exam comes back only while its school record has no scores. The art exam comes back only while no art school is chosen. The High1 offer needs its total kept somewhere, so the first pass triggers ChooseToBeArtStudent with the total. The "again" pass re-raises the offer from that stored user data rather than recomputing it.

In CheckUnHandledBehavior I call SchoolEvents(self, true) only when enterGame is true and the self player is not dead. I do not call it on every check, which would stack duplicate dialogs mid-play. Re-entry on a High1 life with no stored offer should raise nothing. Tests should pin that a restart in Middle3 with no scores reraises the middle exam. A restart with scores should not. An unanswered art offer should come back with the same total.